Stopping or adjusting a playing particle effect, for example when a level loads, does nothing to the effect on screen. The effect system drives the prefab's components instead of the spawned copy's. Each effect should control its own spawned object.

When an effect is played, the code instantiates the particle prefab into m_particleObject. It then fills m_particleSystem and m_renderer with GetComponent calls on the prefab, not on that new instance. So whatever later uses those fields, such as stopping emission on level load, changes the shared prefab asset. The live object keeps emitting. It can also leak into every later instantiation. The fix is to read both components from effect.m_particleObject. The fixed 2 s timer stays as it is. I am not adding a null check beyond what exists, since the prefab and the instance carry the same components.

I should update the comment beside these fields to say the components come from the instance. Other code that may rely on the prefab being mutated probably needs a look. A test should assert that a freshly played effect is emitting, and that it stops after OnLevelWasLoaded.